Several requests that go through the connector at the same time to a path that needs credentials do not behave well. If a second request arrives while the credentials prompt for the first one is still open, it should wait for the outcome of that prompt and then succeed with the confirmed credentials. Instead it can stall or end up with its own cache entry. A server error reply such as a 500 should reach the client as it is, not be retried until the attempt limit fails. Stopping the service should wait until all worker threads have finished. A start that fails should shut down cleanly.

Right now the credentials cache is a plain list. `GetCachedCredentials` searches it and the setter adds to it, and neither call takes a lock. Two requests to the same path can both miss the cache and both add an entry. Each one then tracks its own `IsPasswordValid` state, so the second request never learns what the first one's prompt decided. I will lock the list for both the lookup and the add. Inside the add, I will look up the path again and return any entry that is already there, so concurrent requests share one object. Monitor locks are reentrant, so calling `GetCachedCredentials` while holding the same lock is fine. The byte counters in `_statistics` are also updated from several listener callbacks at once, and a `+=` there can lose updates, so those get a lock as well.

The prompt gate has two leaks. In `GetCredentials`, after the wait, a request checks again whether another request has confirmed the password in the meantime, and if so it returns those credentials at once. That early return skips releasing the gate. Any request queued behind it then waits forever, and that is probably why a concurrent second request hangs. That branch needs to clear `_requestingCredentialsEventBlockerId` and set `_requestingCredentialsEvent`. The confirmation path already sets the event, but it leaves the blocker id in place. The id is probably compared against the request's own id to let the holder through, so a retry of the same request would skip the queue. I will clear the id there too, so a retry waits for the gate like any other request.

In the send loop, the unauthorized branch marks the password invalid and continues, but it never closes `destinationResponse`. An open response probably holds its connection, and that can choke later attempts. I will close it before continuing. For other web errors, the code logs the exception and falls through, so a genuine 404 or 500 from the server is retried until the attempt limit throws. When `destinationResponse` is non-null at that point, the server did answer, and I will return that response so it is passed through. Only a failure with no response at all keeps the retry behaviour. I still need to check how `destinationResponse` gets filled from the exception on that path.

In the stop routine, the wait loop condition uses `&&` between the two thread counters. The loop therefore exits as soon as either counter reaches zero, even though its purpose is to wait for all allocated threads. It should keep looping while either counter is above zero, with the same 20 × 250 ms bound. I will correct the comment to match.

Separately, a failed start calls the stop path from the service thread itself, and `_serviceThread.Abort()` would then abort the very thread that is running the cleanup. I will skip the abort when `_serviceThread` is `Thread.CurrentThread`. That thread ends on its own once the call returns. I considered restructuring the start code so it never calls stop, but the guard is smaller and keeps one shutdown path.

The test for this should start a first request to the protected path and wait for the prompt. While the prompt is open, it should start a second request to the same path. It then answers wrong, sees the retry prompt with the user name kept, and answers correctly. After that, the first request must return its body, and the second must complete with status OK instead of hanging. A later request to the path should still go through without any prompt. Other parts of the project, such as the configuration dialog's address field, change alongside this work and have their own test.